Several admin test classes each carry their own private copy of the same helper. It opens a fresh browser on the fixture's site and signs in as the default administrator. The copies are identical in this news and category test class and in the slides and links, messages and votes, and administrator tests. When the sign-in step changes, for example different credentials or an extra setup step, every copy has to be edited and could drift apart. I want one shared way for any test to get a signed-in admin browser from the site fixture. The behaviour of every existing test should stay exactly as it is.

Today this test class defines a private async helper, Admin, which calls site.NewBrowser(), awaits SignIn("admin", "admin") on the result, and returns the browser. Every test here that needs an authenticated session calls `await Admin()`. That includes the category tree test, the publish-and-edit article test, the fifty-article limit test, the listing test, the static home page test and the tag list test. The same block of code appears verbatim in several other test classes.

The duplication has one cause: each class only holds a reference to the site fixture, and the fixture offers NewBrowser but nothing that also signs in. So each class rebuilt the sign-in sequence for itself. The natural home for it is the fixture. It already owns the port, the browser factory and the Sql helper. A signed-in admin browser is a property of the site under test, not of any single test class.

I could make a shared base class that every test class inherits, with Admin defined there. But these classes already get the fixture injected through their constructors, and they already call site.Sql and site.NewBrowser. Putting Admin on the fixture as a public async method fits that existing pattern and adds no inheritance layer. It would simply call its own NewBrowser, sign in and return the browser. Each call site then changes from Admin() to site.Admin(). Tests that need an unauthenticated or differently authenticated browser keep calling site.NewBrowser() directly, as the password test in the administrator class already does.

The helper I'm removing keeps nothing between calls. Each call builds a new browser, so its sessions are never shared. That matters here because some tests, such as the listing test, post back and then inspect b.LastUrl. The fixture version must keep returning a fresh Browser on every call and must not cache one. Caching would leak cookies and state between tests that share the fixture. The credentials stay the literal "admin"/"admin", so whatever the database seeds for the default administrator still has to match. Moving the code doesn't change that.

In this class the private Admin goes away and its six call sites switch to site.Admin(). The AddNews helper stays, since it is specific to news. The same edit applies to the slides and links, messages and votes, and administrator test classes. Each drops its private copy and calls the fixture. Other test classes might still declare their own Admin or inline the same sign-in, so I should search the test project for SignIn("admin", "admin") to catch any stragglers.

No new test is needed, because this is a pure refactor. The existing tests are the check: each one must still sign in and pass with the same assertions as before. If any test started failing on the first admin page it loads, that would point to the shared helper not signing in correctly or reusing a browser. A full run of the test suite after the move is the check that matters.